The music store view models misspell "recommend" as "Recommand" in the Priority enum value and in the matching IsRecommandAlbumPriority property. The spelling should be corrected throughout, so the public names and anything that binds to them read properly and stay consistent.

In this view model, the Priority setter raises change notifications for "Priority", "IsAnotherAlbumPriority", "IsMusicVideoPriority" and "IsRecommandAlbumPriority". The IsRecommandAlbumPriority property compares against Priority.RecommandAlbum, and its setter switches to that value when set to true. The misspelling comes from the enum member RecommandAlbum = 2. Renaming the enum forces every use to change, and the two sibling view models repeat the same property and notification string. I am renaming all of them together, keeping the numeric value 2, so anything stored or compared by number is unaffected.

The notification names are plain strings, so the compiler will not catch a mismatch. If the property is renamed but the "IsRecommandAlbumPriority" string is not, the property silently stops notifying. Any XAML bindings that name IsRecommandAlbumPriority probably need the same rename, and I still need to search for them. A test should set Priority to RecommendAlbum and assert that a PropertyChanged event fires for "IsRecommendAlbumPriority" and that the property returns true.